Every "form specs" class in the app needs to know the current setting context (`EnSetrr`) and the logged-in user when it is created. Today the e-shop setting specs (send kala to web, send kala groups to web, e-shop settings, e-shop account settings) can only be built without that information, and so can many sibling specs in other menus. They should all be constructible with the setting context and current user, handed on to `FormSpecsParent`, so per-user and per-setting behaviour works the same way across all forms.

Right now `FormSpecsSetSendKalaInWeb`, `FormSpecsSetSendGroupKalaInWeb`, `FormSpecsSettingEShop` and `FormSpecsSettingEShopHesab` declare no constructor. They only override `acceptButtonAction`, which collapses `Program.MainForm.clsNewRightPanelObject` when it is not minimized. So they rely on an implicit parameterless constructor. `FormSpecsParent` is probably taking an `EnSetrr` and a `user` in its constructor now. If so, these subclasses either fail to compile or are created without the state the parent needs.

The simplest fix is a pass-through constructor in each subclass with the same two parameters, `Zalmerex.Utilities.EnSetrr pESetrr` and `Zalmerex.DataBaseControlers.user pCurrentUsers`, chained with `: base(...)`. I'll use fully qualified type names so I don't have to touch the using lists in files that may not import those namespaces. I could add a parameterless fallback to the parent that reads the values from some global. That would hide missing context and keep a second way to build specs, so I'd rather make every subclass forward the values explicitly. The bodies stay empty, and `acceptButtonAction` and the rest of each class are left as they are.

The same edit has to go to every `FormSpecsParent` subclass in the project: accounting reports, cheque receipts, installments, SMS and print settings, tax reports and others. Every place that instantiates these classes still needs a look, because those calls have to supply the setting and the current user. A build is the main check that none are left without a constructor. Beyond that, a test should confirm that a spec built with a given `EnSetrr` and user exposes those same values through the parent.